When a life indicator is toggled on and off quickly, it can end up in the wrong state. A light-up or light-out animation that began earlier finishes later and pushes the object into its waiting state, even though a newer toggle has already moved it elsewhere. After such a toggle, the indicator should always settle into the state matching the most recent request.

Right now ChangeState starts a new coroutine for each state, StartLightUp for LIGHT_UP and a matching one for LIGHT_OUT, and never stops the earlier ones. StartLightUp fades the sprites, waits 1.0 seconds, and then calls ChangeState(State.WAIT_ON) no matter what happened in the meantime. The light-out coroutine waits 0.8 seconds and then calls ChangeState(State.WAIT_OFF) just as blindly. So if the object goes LIGHT_UP, then LIGHT_OUT, then settles, the stale light-up coroutine can wake up and force WAIT_ON over the newer state.

One fix is to keep Coroutine handles and stop them on each transition. But that would touch every branch of ChangeState, and it could cut off tweens partway through. A smaller fix is to have each coroutine check, after its wait, that state still equals the state it was started for, and only then move on. That covers the two transitions with delays. The existing comment in ChangeState also needs rewording so it describes the guard instead of warning about the race.

One edge case: if the object leaves LIGHT_UP and comes back to it within the wait, the older coroutine passes the check too. ChangeState(WAIT_ON) could then run before the newer light-up's wait is over, which probably does no harm but is worth a look. A test should toggle on and then off within 1.0 seconds and assert that the final state is the off-side one, not WAIT_ON. It should also check the reverse case with light-out.